The list of subscription ("abonement") coffee product IDs in the loyalty plugin's cheque handling is named `abonementsProductsSkuInt`. That name suggests integer SKUs, but the list holds product GUIDs. Rename it so readers understand what the list contains. Behaviour must stay exactly the same.

The code builds a list from `selnoviaData.data`. For each entry it takes the products whose `discount_type` is non-null and whose `coffee` is true, and projects their `productId`. If there is no data, the result falls back to an empty `List<Guid>`. If the list is empty the method returns null. Otherwise it logs the IDs and removes the first matching sale from `sales` for each one. The variable is called `abonementsProductsSkuInt`, yet it is a list of `Guid`s compared against `ProductId`. The name points to SKUs and ints, neither of which applies.

I'll rename it to `abonementProductIds` at every use: the declaration, the empty check, the log call, the redundant null/count guard and the foreach. I'm deliberately leaving the logic as it is, including that redundant guard and the `ToList()` inside the log call, so the change stays a pure rename. The local is used only within this block, so nothing else should need updating, though a quick search is worthwhile. No new test is needed. The existing behaviour of removing the sales and returning null when the list is empty should stay unchanged.